The Samsung earbuds profile no longer fits the reworked core device model. Capability names, the device form, the toggle kind, noise-mode names, and the per-option and per-preset support level have all changed, so this profile must speak the new vocabulary as the Nothing and Moondrop profiles now do. The Samsung controller also needs a way to get an updated profile whenever a status message arrives, or when status is lost. That keeps the offered features in step with what the buds have actually confirmed. Until then, the Samsung path cannot take part in the new model.

Today the profile builds its capability set from the old names. Battery carries the charge-flag note, and there are NoiseControl, NoiseControlLevels, EqualizerPresets, FirmwareVersion and a SideIdentification entry. It reports DeviceForm.Buds and offers DeviceToggle.OffHeadDetection. Its noise options use NoiseControlMode.NoiseCancelling, and options and presets are built without any support level. The core model has moved on. The other profiles now use BatteryLevel, NoiseCancellation, Equalizer, AutoPowerOff and similar names, and every NoiseControlOption carries a CapabilitySupport. The Samsung controller has already moved to NoiseControlMode.NoiseCancellation and Adaptive and to StateSource.Event and Read. It also calls _profile.WithStatus(status) in Apply, and that method does not exist yet.

For the capability mapping, I keep each entry's support logic and evidence text and only rename it. The old Battery entry actually describes charge flags: it is unsupported on Buds4Pro, and otherwise it cites Buds2 revision 10+ and Buds2 Pro revision 11+. ChargingStatus is the honest target for it. NoiseControl becomes NoiseCancellation, the level entry becomes NoiseCancellationLevel, EqualizerPresets becomes Equalizer, and FirmwareVersion becomes FirmwareInformation, which stays Unsupported with "Not implemented." I drop the SideIdentification line. It probably has no counterpart in the new capability set, but I should check the enum before I assume that. The form becomes DeviceForm.Earbuds.

The toggle needs more care than a rename. The new toggle vocabulary offers TouchControls, and the doc comment should say "touch lock". Most likely the status field this toggle drives on non-Buds4Pro models is the touch lock, not off-head detection. I still need to check that against the status parser and the controller's toggle write, so the label matches the byte it flips. The gate itself stays the same: StatusConfirmed and not Buds4Pro.

Every noise option and equalizer preset is shown only once the relevant status is confirmed. So I pass CapabilitySupport.Supported for all of them rather than Unknown, and unconfirmed states stay empty lists as before. The five ANC levels keep their "level{i}" ids and Samsung_AncLevel_{i} keys under NoiseCancellation. Adaptive stays Buds4Pro-only.

For WithStatus, I could mutate the flags, but the profile is immutable and the flags feed the capability set built in the constructor. Building a fresh instance therefore keeps Capabilities coherent. Any non-null status confirms the status settings. A non-null Equalizer confirms the equalizer, and a non-null AncLevel confirms the ANC level. A null status clears all three. The constructor already reduces AncLevelConfirmed to false off Buds4Pro and without a status, so comparing the constructed flags handles that. When no flag changes, I return this, so callers can use reference equality to skip republishing the profile. One edge case is an ANC level reported on a non-Buds4Pro model. It yields an unchanged profile, which is right. Another is a status without an equalizer after one with an equalizer. That demotes the equalizer again, and I think that is correct, because confirmation follows the latest status.

Tests should pin several behaviours. WithStatus should return the same instance for repeated equivalent statuses, and a new one when any flag flips. A null status should clear the toggles, noise options and presets. ANC level options should appear only for Buds4Pro with a level present, and ChargingStatus should be Unsupported on Buds4Pro and Supported elsewhere. TouchControls should be offered only on confirmed non-Buds4Pro models. Every option and preset should carry Supported.